When a scene is loaded again, a second root-level PlayerPrefData appears beside the one already kept across scene loads, and both stay alive. There should only ever be the original instance, with the newcomer going away, so the preference data has a single owner.

Right now, when the object has no parent, the code checks whether MonoSingleton<PlayerPrefData>.instance is set. If it is, it only logs a message, and only under DEBUG_MODE. Then it calls DontDestroyOnLoad anyway. That check is also true for the very first instance, if instance already points to it, so it cannot tell "me" from "another one". As a result, every reloaded scene adds another persistent copy.

I'll compare instance to this. When they differ, this copy is a duplicate: it keeps the debug log, destroys its gameObject and returns before DontDestroyOnLoad. I'd rather destroy the whole gameObject than only the component, so no empty persistent shell is left. I still need to check how MonoSingleton assigns instance, to make sure the first object is the one it holds. The test creates two root objects, steps the loop, and asserts that exactly one PlayerPrefData remains and that it is the first one.